The candidate insert/amend/delete desktop scenario never exercises a stored birth date. When a candidate is opened for editing, the date of birth already in the database should appear day first (29/02/1992). Saving other edits, such as email and home phone, should leave it unchanged. Nothing checks this today, so a misread or shifted date, even on a leap day, could go unnoticed.

At present the driver inserts Ben Carter, then opens the record through CandidateFromGrid with the EditButton. It sets txtE_MAIL and txtPHONE_HOME, saves with Ribbon_ToolClick, and reads back only email and home phone. CAN_DOB plays no part, so the path that loads a database date into dtpCAN_DOB and writes it back on save is never covered. I want to seed CAN_DOB directly with an UPDATE through HRDataFunctions.gfncExecute before the edit form opens. That way the value comes from the database rather than from typing into the control, which is what "kept in the database" means here. I pick 1992-02-29 on purpose. A leap day catches a day/month swap, since 29 can't be a month, and it also catches off-by-one drift.

Two things need pinning. First, what the form shows on load: I record dtpCAN_DOB's Text as a new birthDate result, expected to be "29/02/1992", day first. Second, the round trip: I extend the amended query with DATE(CAN_DOB), so a time part doesn't clutter the comparison, and expect "ben.carter@example.org 01904 123456 1992-02-29". The test that reads these results has to change with the driver, adding the birthDate assertion and updating the amended string. If the form currently formats or parses dates by another culture, these assertions will fail until that is fixed. That still needs a look.